The test that checks a stored page image comes out black and white looks too weakly at the image. Today it only scans the leftmost column of pixels for pure red, so a page that keeps grey, another colour, or red anywhere else still passes as monochrome. The test should confirm that a converted page holds nothing but black and white pixels across the whole image. The test for colour pages should still check that red survives, so both outcomes are pinned precisely.

The helper HasColour opens the stored PNG and returns true only if some pixel in column 0 equals Color.Red. The first test asserts that this is false for every document's image, which proves very little. It would pass for an image left in colour whose first column happens to lack red, for a greyscale image, or for a dithered result that is not strictly two-tone. The merge test asserts the opposite, that red is present, and that part is fine, but it also depends on the same narrow column scan.

I am replacing the boolean helper with one that returns the distinct ARGB values over every pixel. I walk the pixels row by row from the top left, indexing with i % Width and i / Width, and keep first-seen order. The black-and-white test can then assert exact equality with black followed by white. That pins both the palette and the fact that the top-left pixel is black, which probably holds for these fixture pages given their dark border or content. If the fixture begins with white, the expected order has to flip, so I need to check the source images. The colour test becomes Assert.Contains for red, which now covers the whole image and not just one column.

GetPixel across a full page is slow. The fixture pages are probably small, though, and clarity matters more here than speed. Using Distinct on the ARGB ints means anti-aliased or greyed pixels show up as extra entries and fail the equality, which is exactly what I want to detect. Nothing outside this test file needs to change.